In UI_Scene_MsgText, calling ShowWarning before the popup callback has registered the text clip makes it dereference a null clipTextField and fail. It should quietly do nothing in that case, as the class's other members already do when the clip is not yet available.

Right now ShowWarning reaches straight into clipTextField, gets its "warning" member, flips the Visible flag on its display info and writes it back. A doc comment admits it relies on OnRegisterPopupCallback having run first and, unlike the other members, skips the null check on clipTextField. Any caller that shows or hides the warning before the Flash clip has registered, or after it is gone, therefore hits a null reference. The comment only documents the hazard; it does not remove it.

I will wrap the body in the same null guard the other members use and drop the comment, since the caveat it gives no longer applies. This is simpler and more consistent than making every caller check first. A call made while the clip is null is simply dropped, not deferred, which matches how the sibling methods behave. I am not adding a check on the "warning" member itself. A test should call ShowWarning(true) and ShowWarning(false) before registration and expect no exception, then check that after registration the warning's visibility follows the argument.